Opening a project saved with an older file format version (for example `ver_xml` 0.9) from the temp resources should convert it to the current 1.0 format. On the next save, the converted project should be written with the current version and keep its project name. Today nothing covers this path, so an upgrade regression could slip through unnoticed.

The test class already has cases such as `DamagedProjectReportsItsErrorCode` built on `Start(Standard)`. None of them exercises opening an older-format project. I want a test that simulates a legacy file. It inits and saves a project named "Villa", reads the saved conf.xml from the configurator folder, and swaps `<ver_xml>1.0</ver_xml>` for 0.9. It writes that copy into the temp folder. Then it reloads through `SetTmpXmlResources` and `InitProject("")`, and saves again.

The test should pin down two things. `AppHelper.GetProject().ProjectName` must still be "Villa", so the conversion keeps the data. The newly saved conf.xml must contain the 1.0 version tag, so the version is upgraded and not carried over as 0.9.

Doing a string replace on a real saved file is better than hand-writing an old fixture, because it tracks the current schema. The weakness is that it only changes the version marker and not any real structural differences from old formats. Whether the loader actually converts on open still needs a check. If it doesn't, this test will fail and point to where the fix belongs.